When the form closes during an import or export, the cancel routine's wait loop never times out. It keeps pumping events until the operation finishes, so closing can hang. It should give up after its short intended grace period and let the close go on.

In CancelOperation, timestamp is built with new System.DateTime(), which is DateTime.MinValue and has zero ticks, and start copies that value. The wait loop calls Application.DoEvents while the state machine has ActionImporting or ActionExporting set. Its escape check compares timestamp.Ticks minus start against 200000. Because timestamp is a value type that is never reassigned, that difference is always zero, so the break never fires. The loop only ends when the flags clear.

The fix is to take start from DateTime.Now and compare the current DateTime.Now.Ticks against it on each pass. Then 200000 ticks, about 20 ms, really bounds the wait. A Stopwatch would be more robust to clock changes, but the smallest fix keeps the current style. A test should check that the loop exits near the limit while a flag stays set, and exits at once when the flags are clear.